Two behaviours need fixing and pinning down with service tests. First, when a network interface drops out of a single rescan and then comes back, it loses the selection the user stored for it. It returns with whatever default the scanner reports, so an interface the user turned off silently turns itself back on. A brief drop should not erase that choice. Second, a module diagnostic sub-log whose switch defaults to on does not open unless a value has been stored for it. It should open from its default alone.

The network interface monitor pushes `NetworkInterfacesChangedAsync` to hub clients after each discovery cycle, and `/api/v2/network/interfaces` reports `isSelected` per interface. An existing test already checks that a stored deselection of a kept interface survives into a second host. What nothing checks is the case where an interface is missing from one scan and reappears in the next. My reading is that the monitor probably treats a missing interface as gone and discards its stored selection. The next scan then seeds it from the scanner's `IsSelected`. That would explain a user-deselected adapter coming back selected after a flaky moment. I need to confirm this in the monitor and cache code before changing anything.

The fix I want keeps the stored selection keyed by interface id across a drop, so a returning interface takes its stored value over the scanner default. I don't want to simply stop removing vanished interfaces from the pushed list. The drop itself should still be visible, because clients do see the interface disappear, and the test waits for exactly that. A scanner default should apply only to an id that has never had a stored value.

For the test, I drive cycles with `/api/v2/discovery/trigger` and watch the hub pushes. I'll use a small helper that clears the queue and retries the trigger until the latest push satisfies a condition on the `drop0` entry. The sequence adds `drop0` unselected, waits for it, clears the scanner, waits for a push without it, then re-adds it with `IsSelected = true` and waits for it to return. The assertion is that the returned entry is not selected. The scanner list is shared fixture state, so I clear it again before asserting to avoid leaking into other tests. The IP is distinct from the other tests' addresses.

The second problem sits in `TorneTro.Modules.Configuration`. `DiagnosticLogManager` gets its sub-logger switches from a provider, here `ModuleConfigurationLogSwitchProvider` over a module's configuration. A `SubLoggerDescriptor` declared with `DefaultEnabled: true` probably only opens when the configuration holds an explicit true, because a missing value is read as off. The provider needs to fall back to the descriptor's default when nothing is stored. Giving the provider the descriptors is the natural way to do that.

The test loads the MDNS-SD module's configuration through `IModuleLoader`. It builds a manager for a fresh "Switches" log with a single "traffic" descriptor that defaults on, and asserts that `GetSubLogger("traffic")` is not null. The name is new, so no stored value can exist for it. I also need a look at how other callers construct this provider so that they pass their descriptors too.